The reminder form no longer builds. Where it fills in each reminder, saves it to the database and turns the reminder fee into a charge on the lease, it uses member names that the reminder type no longer has for the fee, the code and the file name. It also uses a date-format value that the shared format enumeration no longer offers for the "avser <month>" text. Until the form matches those types, no reminders can be created or saved. The form should compile and behave as before: the same fields are stored, and the same fee charge and notice text are produced.

The form fills a reminder object, påmin, for each selected list row. It sets the total, the fee from MaxBox1, the text from MaxBox2, the selected code from ComboBox1 and the overdue notice. Later it sets the generated PDF's file name in each of the four bank and postal giro branches. The save loop then writes Avi-ID, Kod-ID, Text, Avgift and fil into the recordset. If the fee is above zero, it builds a cl_skapa.tillägg charge either on the next notice or on the overdue notice's own month.

All of this goes through påmin.avgift, påmin.kod and påmin.fil. Those names no longer match the reminder type, whose members are now Fee, Code and File. The "avser" text for the charge calls cl.GörOmDatum with Datumformat.aktuell_månad_År, and that value is not in the enumeration the form compiles against. The month-and-year value there is MånadochÅr. The cause is a mismatch of names against shared types, not a flaw in the form's logic.

The fix is to follow the types: use Fee, Code and File wherever the form reads or writes them, and use MånadochÅr for the date text. I could instead add back aliases on the reminder type or the enum so the old names keep working. That leaves two names for one thing in a shared library, and other callers are probably already on the new names. Adjusting this one consumer is smaller and clearer. Nothing else about the form should change: the database column names (Avgift, Kod-ID, fil, Textpåavi), the fee period arithmetic, the ordningstal handling and the Yes/No branches all stay as they are.

Several usages have to move together. The fee is used in the assignment, the recordset write, the greater-than-zero check and both tillägg constructors. The code is used in the assignment, the KodID lookup and both constructors. The file name is set in all four giro branches and in the recordset write. The date format appears in six GörOmDatum calls across the two places that build Textpåavi. Missing any one of these leaves the build broken, so I'll let the compiler confirm the set is complete.

There are some cases to keep an eye on. The fee is assigned from a trimmed string and then compared with zero. That only works if the member's type and the project's option settings allow the conversion, and I still need to check that Fee's declared type behaves the way avgift did, including for an empty box. With no selection in ComboBox1, Code is Nothing, and Code.KodID throws inside the Try. The comments describe that as the intended per-reminder error, and the rename does not change it. MånadochÅr has to give the same month-and-year wording as the old value. If its output were longer, more texts would cross the 60-character limit and fall back to "Påminnelseavgift, avser …".

For testing, the project must build. Creating one reminder with a fee should store Avgift, Kod-ID and fil from the form. It should add a charge whose text is the code name followed by ", avser" and the notice's month and year. When that text would exceed 60 characters, it should use the Påminnelseavgift fallback. A reminder with a zero fee should add no charge but still mark the lease with harpåm.